Two source files each declare their own module named modApp, and they define several of the same members: the AC_EU message ID variables, the EnableWindow and ShowWindow imports, the COPYDATASTRUCT structure, WM_COPYDATA, and PostMessage. Because of that the project cannot treat modApp as one module. Merge the two into a single logical module so that each member is defined exactly once and every caller still resolves it as before.

Right now this file and the other file both declare a module called modApp. The other file is documented as holding the native coredll.dll imports and Win32 constants shared across the server. The two cannot live in the same namespace unless at least one of them is marked Partial. So I'm making both declarations Partial, and after that every member that exists in both halves has to be removed from one of them. Otherwise the compiler reports a duplicate definition.

The other file already declares guiIdMsg_Ac_Eu_Value, guiIdMsg_Ac_Eu_Keyb and guiIdMsg_Ac_Eu_Logic, so I'm deleting those three from this file. In the other direction, this file declares WM_COPYDATA as Int32, which suits the WM_COPYDATA handling here, so the other half drops its Long-typed &H4A& copy. The other half also drops its PostMessage, which takes Int32 handles, and its ce_RegisterWindowMessage. I still need to check that equivalent declarations exist somewhere in the merged module, and that every caller compiles against the versions that remain, since the parameter types may differ.

On this side I'm also removing the EnableWindow and ShowWindow declares and the COPYDATASTRUCT structure. I expect the other half, or some other partial, to provide them. I have to confirm that before removing them, and I have to confirm the field order of the surviving COPYDATASTRUCT still matches the native layout used with WM_COPYDATA.

The test I care about is a clean build with no duplicate-member or missing-member errors. After that, a WM_COPYDATA round trip and the registered AC_EU messages should behave exactly as they did before.